When the list view's grid has no selected rows, for example because the list is empty, picking Select still returns whichever item was chosen earlier. The view should report no current item in that case, so callers don't act on a stale object.

Right now setCurrentItem loops over dgrdList2.SelectedRows and assigns each row's DataBoundItem to CurrentItemWrapper, so the last selected row wins. With no selected rows the loop never runs and CurrentItemWrapper keeps its old value. The existing comment says this on purpose, but it means an emptied list still hands back the previously chosen object through _viewConfiguration.CurrentItem. I'll reset CurrentItemWrapper to null when SelectedRows.Count is zero and then let the loop run as before. That is simpler than restructuring the loop, and it keeps the "last visited wins" behaviour for several rows.

The setter then has to accept null. It currently dereferences _currentItemWrapper.Object whenever the value changes, with no null check, so it would throw. Using the null-conditional operator passes null on to CurrentItem. The comment needs updating to match. A test should cover three cases: an item is chosen, then the list is emptied, and CurrentItem must become null without an exception; a single selection still sets the item; and several selected rows still end on the last one.